Projects built for the F70-5C1 card don't generate correct program data. The 5C1 should behave like the 5C2: 60-byte records carrying the background fields. The F70-6D0 card also needs to be supported. Users with these cards currently can't produce usable output.

In F60XGetRecordBytes, the record size `ct` comes from a switch on the card name. F70-5D1/5D2/5D3 and F70-5C2 get 60 bytes. Any name not listed leaves `ct` at 0. A second switch further down, starting with the same 5D/5C2 cases, writes the background fields such as BackOff. F70-5C1 appears in neither switch, so it falls through to 0 and its background fields are never written. The fix is to add "F70-5C1" next to "F70-5C2" in both switches, so it shares the 5D/5C branch exactly. I'll also reword the comment to say 5D/5C. A separate family guess based on the name prefix would be more fragile than listing the card beside its sibling.

Other places switch on the same card list. There is a `pActMaxByteNum = 0x32` switch, and the header-version mapping needs F70-6D0 ("FDA0V100", wide card). A test should check three things for 5C1 and 6D0. The header should be 266 bytes with 0x1000 at offset 64. The records should be 60 bytes. Switching the screen from F70-5D1 to F70-6D0 should give the FDA0V100 header.